Bulk insert, update, merge, delete and synchronize only bring back affected rows, with their before and after values, when auditing is turned on or output columns are mapped. Any other feature that has to check what each statement actually changed gets no rows unless the user also enables audit. The SQL builders and writers for every provider should capture and read back those rows whenever such a check is needed. Plain operations with no audit and no output should stay lean non-queries.

Right now every place that decides whether to emit output SQL keys off `operation.UseAudit`. That covers `usesIdentity` in `AppendInsertCommand`, `isOutputNeeded` in the delete, merge and update builders, and `hasOutput` in the cached insert, merge, update and synchronize-delete SQL. The writers read the result the same way: they call `ExecuteDataTable` or `FillDataSet` only when audit, output mappings or a concurrency column ask for it, and otherwise run `ExecuteNonQuery`. So audit is the only trigger apart from explicit output and concurrency columns. A validation step that needs the affected rows gets nothing.

I don't want to repeat a growing `UseAudit || ...` expression at dozens of call sites in every provider. I'll route all of them through one `IsValidationRequired` property on the bulk operation instead. It has to stay true whenever `UseAudit` is set, or audit breaks. I still need to confirm its definition covers audit plus the new validation cases. The other terms stay as they are: `HasOutputDeleted`, `OutputMappings.Count > 0`, `HasConcurrencyColumn`, and the Delete exclusion. The merge "when matched" branch still needs its extra SELECT when validation is required, just as it did for audit.

Some edge cases. In the synchronize path, `hasOutput` becomes the new property, but the soft-delete UPDATE has no RETURNING clause, so that combination needs a look. The insert, merge and update SQL is cached in `CachedInsertSql` and similar, so the flag must be settled before the first build. The remaining files and providers need the same swap so no call site still checks only audit.

Tests should cover three cases for each action and provider:
- With audit on and nothing else, results match current behavior.
- With validation needed but audit off, output SQL is generated and rows are read back.
- With neither, the command stays a plain non-query.